Several status and mode enums in the domain use member names that do not match what the states mean or what the rest of the product calls them. In fiscal handling, the "switched off" mode reads like "no value", and the status for an interrupted submission reads like "not yet known" when it actually means "outcome unknown, reconcile first". Similar mismatches exist for inbound-change conflicts, print jobs, purchase orders, incoming transfers, voided documents and devices. Please align these names across the code so each reads as the state it records. Behaviour must stay exactly the same.

In the fiscal service, the store's tax profile mode is set from the request string "disabled", but the member it maps to is `FiscalMode.None`. The same member marks a profile as having no fiscal reporting in the effective-profile lookup, which returns null for it. It is also the mode a PRAL profile falls back to when FBR POS reporting is turned off. The status for a submission whose result cannot be known is `FiscalStatus.Unknown`. That is the status that blocks retry and send-again, and it is the only status reconcile accepts. It is set after an interrupted submit, a timeout once the request may have reached the route, or a failed send.

The cause is naming, not logic. `None` reads like an unset default rather than a shopkeeper's decision to switch fiscal reporting off. `Unknown` reads like "not determined yet", which is the opposite of what it guards. The messages next to it already say "its outcome is unknown: reconcile it first, so it is not issued twice", so `FiscalMode.Disabled` and `FiscalStatus.UnknownOutcome` say what the code already means. The same mismatch runs through other enums. `InboundChangeStatus.Conflicted` becomes `Conflict`, `PrintJobStatus.Pending` becomes `Queued`, `PurchaseOrderStatus.PartiallyReceived` becomes `PartlyReceived` and `IncomingTransferStatus.Pending` becomes `Arrived`. Also `DocumentStatus.Void` becomes `Voided`, `DeviceStatus.Approved` becomes `Active`, and `DeviceKind.PosTill` becomes `Terminal`.

I could keep the old members as aliases with the same underlying values, or change only labels shown to users. Aliases leave two names for one state, and readers would still meet the misleading one in comparisons like the reconcile guard. Label-only changes leave the code saying something different from the UI. A straight rename lets the compiler find every use. That covers the recovery replayer, the inbound change handlers, the print job service, the dashboard counts and the PIN service, as well as this file. Every branch stays as it is. In this file the reconcile mapping still sends "not_found" back to Pending and anything unrecognised to the unknown-outcome status. The void credit note loop still spares Submitting, Accepted and unknown-outcome documents.

The real risk is outside the compiler's reach. If any of these enums is stored as a string, whether through an EF value conversion, in JSON snapshots queued for the cloud, or in sync payloads, then rows and messages holding "None", "Unknown", "Void" and the others would no longer parse. That needs a look before renaming. If they are stored as strings, I probably need a data migration and tolerant parsing for older payloads. If they are stored as integers, the underlying values must not move, so the renamed members keep their positions.

Besides the backend, any client code, API contracts or translations that match on the serialized names probably need the same update. The "disabled", "mock" and "live" request strings in the mode switch are inputs, not enum names, so they stay as they are.

Tests should pin down behaviour, not names. Setting mode "disabled" should leave the effective-profile lookup returning null. Turning FBR POS off on a PRAL profile should drop it to the disabled mode. A timed-out or interrupted submit should end in the unknown-outcome status, refuse retry with "fiscal.not_retryable", and be the only state reconcile accepts, failing otherwise with "fiscal.not_unknown". A round trip through storage and snapshot serialization should read back the same members.